Buying a hero in the first shop doesn't actually place it anywhere. Listeners are told a hero was bought, but the slot stays empty, the party roster isn't updated, and the hero's components never learn it joined. A purchase should fill the chosen slot and the party at that slot's position. An occupied slot should refuse a second purchase.

Today a purchase only shows up when something raises OnBuyHero on a PartyHero directly. The tests even invoke it with a raw hero or null. Nothing sets HeroDataL, nothing writes PartyData.Instance.HeroesRework at the slot's Index, and no IEnterParty part is notified. So the continue button and the hint react to a "buy" that leaves the party unchanged. I want the slot to own the act of receiving a hero. It refuses when HeroDataL is already set. Otherwise it stores the hero, writes it into HeroesRework at Index, calls EnterParty(false) because this is a fresh join and not a load, and only then raises OnBuyHero. Keeping the event last means listeners see a consistent state.

The shop's Buy then checks that the hero is actually an offer, and only removes it after the slot accepts. That way a refusal doesn't consume the offer. The shop also needs to draw its offers when it starts. Test setup has to assign each slot's Index, build the shop on the first screen, and build a PartyData where it is needed. A test should pin down several things: a second buy into the same slot is refused, the roster holds the hero only at index 2, the slot holds the hero, EnterParty gets false, and the offer count drops by exactly one.